The owner's "Upcoming" consultations screen has no test coverage. Nothing checks that it lists the right cards for the logged-in owner, that the earliest one is shown as the next consultation, or that the start button becomes usable only shortly before that consultation begins. Cancelling a card is also untested: it should ask for confirmation, record the cancellation in the store, and update the list and next-consultation area. I want a test that drives this screen with the real `ConsultationLister` and `RDVCard` for two different owners, so regressions in what owners see about their appointments are caught.

The owner tests already build small UI hierarchies by hand. `AnimalIconPrefab` creates an "AnimalIcon" prefab through `Host.Prefab`, with a `RectTransform`, a `Button` and an `AnimalIcon`. It then wires the icon's name text, its `ImageDisplayer` picture and its selection mark. `Lister` uses it to give `AnimalsLister` a prefab. To test the upcoming-consultations screen I need an `RDVCard`, and each card carries an animal icon of its own. That icon is a child of the card, not a standalone prefab.

I could copy the icon wiring into the card helper. That would duplicate the knowledge of which children an `AnimalIcon` needs, in two places that could drift apart. The cleaner option is to take the `GameObject` as a parameter and keep only the wiring in the helper. I'll call it `AnimalIcon(GameObject)`. `Lister` then passes in the `Host.Prefab` object itself, and the card passes a child made with `Go(go, "Icon", ...)`. The card helper follows the same pattern for the same reason. The list's prefab comes from `Host.Prefab`, but `nextConsult` is a card placed directly in the panel, so `Card(GameObject)` has to work for both. It fills the five text fields (date, type, vet, clinic, price), the icon, and a cancel button bound to `card.CancelAppointment`.

A further helper logs in through `App.LoggedIn` and builds a panel named "Upcoming". It attaches a `ConsultationLister` with its prefab, next card and "Start" button, shows the panel, and returns the lister the manager actually holds. A small `Ids` function reads the consultation ids of every `RDVCard` under the list, so the assertions stay short.

The test should pin down the following, always starting from `App.FreshStart()`. For `Owner`, the list should hold 100, 102, 104 and 105. The next card should be 105, with the start button interactable, which is the 15-minutes-before window. For `OneAnimal`, I first mark consultation 106 as finished by setting `finishedAt` to now. That checks a finished call no longer shows, leaving 101 and 103. The first card's texts should show the pending-validation wording, "(en attente de validation) Urgence. (en attente de validation) Clinique Vétérinaire des Tilleuls. 60€.". This also checks that unvalidated requests render placeholders rather than a vet name. The next card should be 103 with "Hugo Bernard." and a start button that is not interactable, since that consultation is days away. I'm reading these expectations from the fixture data, and they probably hold, but the first run will confirm them.

Then comes cancellation. Clicking the second card's cancel button should open the generic popup titled "Confirmer l'annulation de la consultation ?". After `ValidModal()` the call is probably asynchronous, so I run `Host.RunUntilIdle()` before asserting. The store should have `canceledAt` set on 103 and the list should hold only 101. With no startable consultation left, the next card should be inactive and the start button not interactable. I combine those two into one `Assert.False`. Finally `Host.Errors` must be empty, so no exception is swallowed along the way.

Nothing outside this test file needs to change. The only existing caller of the icon helper is `Lister`, and it is adjusted in place. I still need to check that `System.Linq` and the TMP types are already imported here, because I'll use `Select`, `Take` and `TMP_Text`.